Uploading an installation whose main room is driven by a Sektor unit such as the INTERSEKT 8 does not work through the main room properly. When the upload reaches that room, nothing tells it to move on, so the main room's own remotes are probably never sent their settings and the upload never finishes cleanly. The upload should walk every room, including the main room with its dedicated amplifier and VEKTO, send each unit what the installation holds, let the driver finish after its RCUs, and end with "Upload Complete". The upload tests should cover that layout.

A Sektor unit takes all its settings in UploadController. Its per-room overrides, UploadControllerForRoom and SwitchToRoom, are empty. Every other uploader reports that it has finished a step by setting CurrentStatus, and the walk over the rooms waits for that. So with an INTERSEKT 8 as the main room's driver the walk probably stalls at the first room, before the main room's RCUs are reached. The current tests never catch this. Their main room holds only the driver, with no amplifier or remote, and the only pauses they count are the Kitchen's.

The fix is for those two overrides to report Complete at once, because the unit routes nothing room by room. I could instead special-case Sektor drivers in the room walk and skip the call. That would put knowledge of one uploader into generic code, and it would also skip the chance to record the installation. UploadControllerForRoom keeps the installation in m_CurrentInstallation so that UploadEnd can finish the main room's upload after its RCUs.

Most of the work is in the test. The Lounge gains an AV 5103 dedicated amplifier and its own VEKTO. The amplifier takes socket 1, so the Kitchen moves to box 1, socket 2. Both rooms add a VEKTO, so I pull that into one helper. Both remotes, and the controllers, are built from the factory's catalogue details. I then write an ID into AdvancedPropertiesList[0], which would change the shared catalogue entry, and the second VEKTO would overwrite the first. The helper and Controller should therefore clone the details first, as the Add room dialog does.

Counting statuses has a timing gap. The test hooks installation.StatusUpdate only after clicking Continue, but Continue hands the window's handler to the installation, whose first status may arrive before Continue returns. Continue also hands the handler to the driver's uploader, so statuses from that uploader are probably missed too. I'll add the counter to the window's own m_StatusEventDelegate by reflection before the click, so every status is counted after the window has handled it.

The simulated port then has to answer for the driver as LR2 with ID 1, for the receiver, for both VEKTOs and for the IR translator. The test should pin down five pauses, the first four offering Skip and the last not. The only message should now be "Upload room Lounge", because the room pause comes first. The Lounge VEKTO should hold a Room named Lounge, and the driver's LR2 document should hold a ZoneRCU of type RCU. That last check shows the driver's own upload ran after its RCUs, which is what UploadEnd relies on.

The timeout test changes too. With the Lounge now holding a VEKTO, the first unit to time out is probably that remote rather than the line receiver, so the expected status becomes "Communications with Vekto have timed out". The Abort path, the missing Skip without AllowRoomSkip, and the "Upload Aborted" message should stay as they are. The follow-up run for non-Peldevio sources alone should still report only the IR translator's pause, and I need to check that it does with the new main room.